When printing from the print form under Mono, the text on the page does not line up with the rest of the drawing, and later pages come out at a different scale from the first. Printed output on Mono should be laid out the same on every page, as it is on .NET.

The OK handler currently always assigns a plain StandardPrintController to printDocument. Under Mono's printing backend, text is placed in points while the rest of the drawing stays in the document's 1/100-inch coordinates, so text and lines misalign. The Graphics object is also reused across all pages, so any per-page state carries over, and later pages don't match the first. I'd rather not adjust every drawing routine in the print pages. Instead I'll detect Mono with Type.GetType("Mono.Runtime") and substitute a small StandardPrintController subclass. It overrides OnStartPage, sets PageUnit to Point, resets the transform and applies a 0.72 scale, so 1/100-inch coordinates land in points. Resetting on every page also stops the shared Graphics from accumulating state. On .NET the behaviour stays unchanged.

The tests should print to the default CUPS-PDF printer and detect the new PDF by comparing the folder before and after, not by file time. One test checks the page content with pdftotext. Another runs a multi-page menu, reads the output with bbox, and asserts that the heading "市道サンプル線" appears twice at identical coordinates.